The free-pack test confirms that the idle reward and the hero keys can be collected from the shop. It does not check what happens next with the keys pack. After a claim, that pack should show its cooldown and stay non-interactable, and a further tap on it should grant nothing. Without coverage, a regression could let players claim keys repeatedly.

Today the test taps the idle-reward and hero-keys buttons by calling their onClick directly and runs the scene for 3 seconds. It then asserts the soft currency of 525, the idle cooldown of 3600 and 5 keys on the active character. Nothing checks the keys' cooldown or what a second tap does. To extend it, I send a pointer click through IPointerClickHandler.OnPointerClick with a PointerEventData on EventSystem.current, because that path honours interactable; calling onClick.Invoke again would skip that check. That needs the UnityEngine.EventSystems import. I then let another second run.

The test should pin down that NextHeroKeysTimeLeft reads 3600, mirroring the idle reward, and that heroKeys.interactable is false. The existing key count of 5 then also shows the refused tap added no keys. I also rename the test so its name says the keys are refused while their cooldown runs. The production code that sets the cooldown and disables the button probably lives elsewhere and still needs a look to make sure it behaves this way.